Several UI test classes each carry their own copy of the same setup. They register an account with password "secret12", give it the Kim profile, set a phase, save one reason and answers to the seeded questions, then sign in on a fresh device by tapping through the sign-in screen. The copies have drifted. Some set ProgramStarted, some answer every question true, and some answer only the first one true. Any change to the sign-in flow or the seed has to be made in every copy. The home tests' setup should use one shared way to create a set-up account and sign it in, like the other test classes.

Today the home tests' SignInSetUpUserAsync does the whole setup inline through backend.Store. It calls Register, ByEmail, UpdateProfile (Kim, 170 cm, 70 kg, target 65, born 1990, Gender 1), ChangePhase with null, SaveReasons with the first seeded reason, and SaveAnswers answering every question true. After that it adds the Workout and Inspiration reminders and clears FirebaseMessaging.Instance.Topics. Then it starts a device through AppDevice.StartAsync and runs the four sign-in steps. The workout, nutrition, motivation and onboarding tests, among others, repeat this near word for word.

I am moving both halves into AppDevice. SetUpAccount takes the backend and email, plus an optional phase and a programStarted flag. SignInAsync takes the backend and email and returns the device. The variations are few enough to cover with optional parameters, so a shared helper is a better fit than a fixture base class. Onboarding also needs activity factors, and it can set them by updating the returned profile instead of making the helper grow another parameter. In this file I call SetUpAccount(backend, email) with no phase, which should match the old ChangePhase(account, null). I also leave programStarted at its default.

The edge case is ordering. The reminders must exist on account.User.NotificationSettings before sign-in, because sign-in subscribes to their topics and adds no default ones. The topic clear must also happen before the device starts. So I split the account setup from the sign-in and keep the reminder code between the two calls. There is also a question of answers. Some other classes answer only the first question true, while this file answered all true. I probably need to check which answers the shared helper gives and whether home's assertions depend on them. The same applies to the helper's programStarted default.

The Domain.QuestionsAndReasons and Services.Models usings become unused here and in the other callers, so they go. The tests that pin this down are the existing home tests. They should still reach Home after sign-in, with exactly the two reminder topics subscribed.